In the monitoring workspace, a user can pick a watch list but cannot remove objects from it. The watch list should let the user select one or more of its entries and delete them in one action. After deletion the selection should be empty, and nothing should happen when no watch list is selected. Today unwanted entries stay in the list and keep being shown and read.

The controller currently tracks only `_selectedWatchList` and knows nothing about which rows the user has highlighted. The watch list view model now holds its entries as `WatchedObjects` and has a `RemoveObjects` method that drops items from both the entity's `Objects` and the observable collection. So the controller only needs to keep the user's selection and pass it on. I'll expose `SelectedWatchedObjects` as a plain list. The view can set it from the grid's selected rows, and the constructor initialises it so it is not null at first. `RemoveSelectedWatchedObjects` guards on a null selected watch list, delegates the removal, and then replaces the selection with a fresh empty list so stale items can't be removed twice. I'm also exposing `ApplicationContext` from `SoMachineBasicContext.Instance`, which the view probably needs for state such as whether monitoring is online.

`RemoveObjects` copies the items with `ToList()` first, so passing a list that the view later mutates is fine. Something still needs a look: whether removed expressions must also leave the helper's polled set. `DynamicallyRemoveAnimationTableObjects` exists for that, and I should check whether callers invoke it. A test should check that the selected items leave both `Entity.Objects` and `WatchedObjects`, that the selection is then empty, and that the call is a no-op when no list is selected.